The level-loading tests never check crystals. The game's built-in levels carry their crystals, and a world's bonus level should stay closed until every level in that world is complete with all its crystals collected. The current fixture does not even set up a crystal object type, so a regression in crystal placement would go unnoticed. The tests should confirm that loading LevelMy puts its three crystals on the start row. The unknown-level-name lookup should also be checked against the game's real level list, not whatever state happens to be left over.

The fixture in PartF_LoadingLevelsSavingTests builds the platform prefab and GamePlay.platfUsualType, plus the two exit objects, but nothing for crystals. When a level with crystals is loaded, GamePlay.bonusCrystal_Type has nothing to place them into. The loading test checks only the twelve floor platforms at y -8.5 and the grass, so nothing covers crystals. I will add a "bonus. Crystal" prefab with a OneGameObj and a BoxCollider. My guess is that the pool takes both components from the prefab, the way the platform pool seems to. Then I will set GamePlay.bonusCrystal_Type to an ObjType of "bonus. Crystal" with three slots, matching LevelMy's three crystals. Using the game's real ObjType instead of a mock means the test exercises the real pooling path.

In the LevelMy loading test I will assert the x positions of the pooled crystals: -2.5, -0.5 and 1.5, in that order. That pins both the count and their placement on the start row. Checking only x keeps the test independent of the row's exact height. A wrong position or a missing crystal would then fail here, and not only show up later as a wrongly opened bonus level in the level map.

In the error test, the lookup of "no such level" currently runs on whatever Levels holds at that point. I will call Levels.LevelsAll_Create() first, so the "nameToGet not found" error comes from a real miss in the full level list and does not depend on earlier state. The crystal-count gating of the bonus button belongs in the level-map tests, not here.